In the MC6821 PIA emulation, the `Port` class keeps the control register's bits in a field named `registerPeripheral`. This is misleading. On the real chip the "peripheral" register is the data/output register, and this class already has a separate `registerData` for that. Anyone reading `ReadControl`, `WriteControl` or the control-bit properties has to work out that "peripheral" actually means the CRA/CRB control register. The field should be named for what it holds, and its behaviour should stay exactly as it is.

The `Port` class stores the low six bits of the control register in a public byte called `registerPeripheral`. Every use treats it as the control register. `WriteControl` stores `value & 0x3F` into it. `ReadControl` rebuilds the readable byte from its low six bits plus the IRQ flags. The properties `InterruptEnabledControl1`, `ActiveTransitionControl1`, `DDRSelected`, `InterruptEnabledControl2`, `ActiveTransitionControl2` and `Control2IsOutput` each test one bit of it. The CB2/CA2 output logic reads bits 0x08 and 0x10 from it. Data itself lives in `registerData`, and the direction register in `registerDDR`. So the current name clashes with MC6821 terminology, where the peripheral register is the data register. That is the whole problem: a confusing name, not wrong behaviour.

I'll rename it `registerControl` so it lines up with `registerControlBit7IRQ1` and the other control-bit fields. I considered leaving the field and adding an alias property, but that would keep the misleading name around as a second way in. A plain rename is cleaner. I also considered folding the IRQ bit fields into one full 8-bit register, but that would change how bits 6 and 7 are read and written. `ReadControl` takes those bits from the IRQ flags, and `WriteControl` deliberately drops writes to them. That is a behavioural change, so it does not belong in a naming cleanup.

Every reference inside this class has to move together: the declaration, `Reset`, `ReadControl`, `WriteControl`, the control-line update code, and all six bit properties. No bit masks or logic change. The field is public, so code elsewhere in the project, such as a debugger view, save-state code or tests, may touch `registerPeripheral` by name. I still need to search the solution for it. No other code file is being edited alongside this, so any such reference would break the build, which at least makes it easy to find.

A test should check that behaviour is unchanged after the rename. After `Reset` the control register should read back as zero apart from pending IRQ bits. Writing a control byte with bits 6 and 7 set should read back with those bits coming only from the IRQ flags. Each bit property should report its bit as before, including `DDRSelected` being true when bit 0x04 is clear.